The kitchen and exterior upgrade tutorials start in every arena, even though they belong only to arena 1. When a player opens the kitchen or exterior upgrade tabs in a later arena, the tutorial step appears and can get in the way, including blocking the way out of the panel. The tutorials should only appear in arena 1.

Right now, switching to the kitchen tab sets UpgradePaneltype to false and then checks the "KitchenUpgradeTut_01" PlayerPrefs flag. Since UpgradePaneltype was just cleared, only that flag decides whether stopScrollOnKitchenUpgrade is activated and the scroll bar is reset to 1. The exterior tab does the same with "ExtUpgradeTut_01" to decide whether to open the first exterior step. Neither check looks at which arena is active. So a player who never finished the tutorial in arena 1, or who starts a fresh save somewhere else, gets the tutorial in any arena. It probably also locks the next button.

The simplest fix is to add an arena condition to both checks, using DynamicUIScript.instance.ArenaNum.Contains("1"). That keeps the existing flag logic and the guard against restarting mid-tutorial unchanged. One thing I still need to check is whether Contains("1") also matches other arena identifiers, such as 10 or 11, if those exist. A test should open the exterior tab outside arena 1 with the tutorial flags unset, then assert that ExtTut_01 is not shown and that nextButton is interactable.